The two least-squares solvers in this coordinate code each invert the normal matrix A1 with GInvertUV, but they use opaque local names: ZA3/uA5/uA6/uA7 in one and A6/uInv/uM1/uM2 in the other. A sibling file names the same step differently again. That makes the shared step hard to recognise and compare. The local names should say what each matrix is and match the other solver.

In both places the code symmetrizes A1, copies it into a fresh Matrix, and calls GInvertUV with three empty output matrices, passing the last one's Eps as the tolerance. If the call succeeds, the first output, the generalized inverse, becomes Q, and then A = Q * A2. The only problem is naming. ZA3, uA5, uA6 and uA7 say nothing, and A6 reads like a design-matrix index. In the related solver the same block is being changed to normal, ap, mu and mv, so I'll use exactly those names in both methods here. Then a reader sees one idiom three times and not three unrelated ones.

This is a pure rename. Argument order, the Eps source (still the third helper matrix), the success branch and the fallback where Q keeps its earlier value all stay the same. Each block is its own scope, so reusing the same names in both methods can't collide. I still need to check that nothing later in either method uses the old identifiers. A regression test should confirm that both solvers give identical parameters and residuals before and after.